The SFF fax viewer code uses misleading or cryptic names. The constructor parameter is called bit_pos but holds a byte offset. There are opaque field, delegate and local names, and the signature check has a redundant conditional. Clean this up so the code reads as what it does, with no change in behaviour.

The SffDocumentHead constructor takes its position as bit_pos and passes it to get_Document_Head, which already calls it byte_pos. The caller, SffDocument, passes its own byte_pos field. So the name bit_pos is simply wrong, and I'll rename it to byte_pos to match. isSFF wraps a boolean comparison in a ternary that returns true or false. I'll return the comparison directly. The magic value and the little-endian comment stay as they are. Neither edit changes the ref semantics or the result.

In SffDocument, I'm renaming the field dkk to sffDocumentHead, the delegate sendBnp to sendBitmap, and the locals pos and i to progress_step and progress. The delegate is internal, so any other subscribers to sendBitmap probably need updating too, and I still need to check for them. A test should pin down that isSFF is unchanged for valid and invalid signatures. It should also confirm that the progress values passed to the callback match the values from before the rename.